When a spot arrives with a block id that cannot be parsed, clients get back the catch-all General rejection reason. The rejection should name the actual cause, so API consumers can tell a malformed block id apart from other failures and correct their request.

The SpotModel constructor tries to parse the spot's block id. When parsing fails, it leaves DateWithHour, BlockType and BlockNumber at their defaults and sets ErrorType to ReasonType.General, which makes HasError true. The flow is fine, but General tells the caller nothing. This is part of a wider move away from vague or inconsistently named reasons. In the same pass, the plan-mismatch, block-not-allowed, not-enough-time, placement-date, block-not-found and not-saved-after-commit cases in the repositories also move to specific, consistently named values such as WrongMediaPlanId, BlockHasNotEnoughFreeTime and CommitError. So I use ReasonType.WrongBlockId here. The state-setting logic stays exactly as it is, and only the reason value and the summary comment change.

The ReasonType enum has to contain WrongBlockId, and any client or documentation mapping of reason codes probably needs a look. A test should build a SpotModel from a spot with an unparseable block id and assert that ErrorType is WrongBlockId, HasError is true, and the parsed fields keep their defaults. A valid block id should still produce no error.